When a container is posted on a route that takes the starting component (position bit 1 or 2), the component is not drawn from the lots the way it should be. The ManufacUsed entries should draw from each lot's current quantity, in lot order, until the good plus scrap quantity is covered. That way inventory matches what was really consumed.

In the non-special route branch, the code reads ComponentBegin for the operation's MfgLot. It loads the matching lots for that component, warehouse, quality and date, then walks them, writing a WHOperation for each until QtyToWrite is used up. Each lot's available amount comes from LotHelper.GetInvOperAvailableQty(ID), not from the CurrQty column the query returns. The comment says the same. The branch above reads CurrQty, so this branch has drifted from it. I'm changing the lookup to CommonRes.GetDbl(drLotMaster("CurrQty")) so both branches agree, and updating the comment to match. I'm keeping the existing > 0.0000001 threshold and the min(QtyToWrite, LotQty) split.

I still need to check that the sql behind tblLotMaster selects CurrQty, and that it comes out right for lots that only have Receipt operations. A test should set up two RC-B lots with receipts of 6 and 8 and post 9 good plus 1 scrap. It should then expect ManufacUsed rows of 6 on lot 31 and 4 on lot 32, both tagged with container 7. That pins down the draw order and the partial take from the second lot.